The UpdateLetterInNames form, like many other forms in the app, has the database connection details (server, port, user, password, database) typed directly into its code, in several places. Pointing the app at another server or changing credentials means editing and rebuilding each form, and copies easily drift apart. The connection should instead come from one project-wide configured value that every form reads.

Right now UpdateLetterInNames builds its connection text twice at class level, once as connStrr and once inside the MySqlConnection held in connectionString. The same literal also appears as the first argument of the MySqlCommand in the per-row update loop. That argument is really command text, but CommandText is overwritten with the UPDATE right after, so it never reaches the server. Other forms use different user ids in their literals, so the forms probably do not all connect the same way.

I will point every one of these spots at My.Settings.caragavotersdbConnectionString and make the same swap in the other forms, so one configured value decides where every form connects. I keep the MySqlCommand constructor shape and just swap its first argument. Removing that argument would be tidier, but CommandText replaces it anyway, and this change should only move the connection source. The setting probably needs a look to confirm it exists with the right value and scope, or every form fails on its first open. A test should check that connStrr and connectionString now hold identical text, and that the row update still runs through conn1.